Each database test class in the certificate test project rebuilds the same start-up state in its own constructor: a cleared database, the program settings, resources, a registered workstation with numbering and a signed-in user. The same goes for helpers such as reference numbers, reloading and reflection access to forms. The copies have already drifted apart, so classes start from slightly different states. The action tests also carry a full main-window walk-through that does not belong there. One shared setup and one set of helpers are wanted, so every class starts from the same state.

The CertificateListActionTests constructor clears all tables and sets Program.appSettings by reflection. It installs a ru-RU resource manager, adds an arm and an icod through StarterManager, and loads the arm settings. It then sets ReferenceNrStart 1, ReferenceNrEnd 999, LastBlankNr 100 and ReferBlankNr true, saves them, and sets the current arm and an unsaved UserProfile. MainWindowTests and EditorTests do nearly the same with small differences. MainWindowTests also calls XmlParser.Init, and both call InitDefaultArmSettings and save the user through UserProfileManager with a password. EditorTests sets the numbering through ArmSettingsHelper and leaves the last blank number alone. The helper copies have drifted too. This class has a Field that walks up base types, while MainWindowTests has one that does not.

The cause is that DbFixture only builds the session factory and clears the tables, so every class must rebuild the rest itself. I want DbFixture to own that start-up state as one method, db.BehindKeyCheck(), which returns the arm. It should also hold the pieces the tests share: NewCert, Ref, Reload, the Received folder and a LastReceived reader, all pulled in with a using static. A separate Numbering(arm, lastBlank, referBlank) covers the part that really differs between classes. Here that is Numbering(arm, 100, true), and EditorTests uses 0. Reflection and dialog helpers go to a Ui class for the form tests. I could keep calling CertificateManagerTests.NewCert and CertificateManagerTests.Received as this file does now. But that makes one test class the library for the others, and it does nothing for the constructors.

This class loses its form code. TheMainWindowOpensTheEditorInEachModeAndListsWhatItSaved drives FrmCertificates and FrmWysiwygEditor, so it belongs with the main-window tests and their shared Ui helpers. With it go the main field, Dispose, SaveInEditor, Descendants, Listed, Type, Field and Call, and the class no longer needs IDisposable. AReplacementIsSavedThroughCreateReplaceBy also leaves. The window walk already asserts a replacement's reference, blank number, duplicated status and the original's ReplacedBy. Whether the search-text check from that test is still covered elsewhere needs a look. The private Ref and Reload give way to the shared ones.

The unified setup has to match what each class relied on, and the classes did not agree. This class never called XmlParser.Init or InitDefaultArmSettings, and it did not persist the user. The others called InitDefaultArmSettings and saved the user, and MainWindowTests also called XmlParser.Init. Whether BehindKeyCheck persists the user or sets the current arm explicitly needs checking against what the sync and editor paths read. The numbering numbers matter here. The edit and sim-document tests in this file expect blank numbers starting after 100 and reference numbers from Ref(1). So Numbering must set the start at 1 and the end at 999 exactly as before, and the last blank number must be saved, not only set in memory.

Reload must keep its behaviour of closing the NHibernate session before findModelById. The refusal test depends on that when it checks that nothing was saved. LastReceived should still return the text of the newest file in Received by name order, because the revise test looks for the new title in the last package.

The existing tests are the check. The action tests must pass unchanged against the shared state, with the revise, sync-refusal and sim-document cases giving the same reference and blank numbers. The moved window walk should still show the list going 01,02 through 01,02,03,04, and the editor tests should still start from a last blank number of 0.